When a user starts Outlook in the same minute a set-time digest is due, the digest can be released twice: two digest messages land in the Inbox and two rows are written to tblDigestReleases. The same duplicate can probably happen when a digest held back while offline is released after reconnecting. Each due digest should be released exactly once, whichever timer first notices it, so users do not receive duplicate digests and the release history stays correct.

Today timer1_Tick walks Global.digester.Digests and calls ReleaseDigest for every digest whose TimeToRelease(i) is true. timer7's tick releases delayed digests once Global.ns is back online, and another tick calls ReleaseOverdueTimePredefinedDigests. A release's worker sets releaseBusy and lastreleasetime only once its thread actually runs. At start-up these timers tick from about the same moment. So in one pass the overdue duty and timer1 can both see the same digest as due before the first worker has marked it. Nothing in timer1 excludes a digest that is delayedRelease either, so it can race timer7 for the same release.

I keep the fix in this form and record a releaseStarted timestamp whenever any of the three paths starts a release. A shared check makes timer1 and timer7 skip the pass while timer8 is still enabled, which I take to be the pending overdue duty that should run first, or while less than one timer1.Interval has passed since the last release started. That gives a worker one pass to set its flags. timer1 also skips digests that are releaseBusy or delayedRelease, which leaves delayed ones to timer7. The cost is that a second due digest waits one pass, which is acceptable. Tests should start all timers together and pin down a logon-minute digest that ends up as one Inbox message and one tblDigestReleases row. The offline and restart cases should still show a single release after waiting a little longer.